At the register, a cashier who types a fractional quantity such as "2.5" and then enters an item crashes the form. The quantity path uses Convert.ToInt64, which throws FormatException. Pressing ENTER during tender with an empty amount box, or with text that is not a number, crashes it the same way. A typo should never take down the point of sale in the middle of a sale. Bad input should sound the error beep and add nothing. A tender should stay open for its amount, so the cashier can retype it and finish the transaction.

Today submitItem has two paths. When textBox1 is empty it enters one unit of the code in textBox2. Otherwise it hands Convert.ToInt64(textBox1.Text) to station.enterItem. Its doc comment says plainly that "2.5" throws FormatException. enterButton_Click has a similar flaw. When paymentTypeId is above zero it switches on the tender type, and every branch, including default, calls Convert.ToDecimal(textBox2.Text) in its own copy. An empty box or a stray ".." therefore throws from inside the switch, and nothing catches it.

The cause is that both methods parse raw cashier input with Convert, which throws. I want to test the input before using it rather than wrap these calls in try/catch. long.TryParse and decimal.TryParse are the plain fit. For the tender I parse once before the switch, into a local theAmount, and then every case adds that value. This removes six copies of the same conversion and puts all the failure handling in one place. When parsing fails I call beeper.soundErrorBeep(), then clearValues(), then return early. paymentTypeId is left alone, so the chosen tender still waits for a valid amount. Whatever enterButton_Click does after the switch is skipped on this path.

In submitItem the empty-box case still means one unit. A value that parses goes to enterItem as theQuantity. Anything else beeps and enters nothing. clearValues() and the label1 refresh still run after all three branches, so the bad quantity and item code are wiped. decimal.TryParse accepts an empty string as a failure, which covers the empty-box case the old comment warned about. It follows the current culture, the same as Convert.ToDecimal did, so accepted formats should not change. long.TryParse still accepts a negative or zero quantity. I leave that alone here; whether enterItem copes with it probably needs a separate look. I also update both doc comments so they describe the beep in place of the exception.

The tests should pin down both paths. For quantity: set quantity, key "2.5", press enter, then enter item 1001, and label1 should stay empty. Then a normal quantity of 3 should still carry over to the next item, which shows the rejected entry left nothing behind. For tender: after a partial check payment, choose cash and press enter on an empty box, then enter "..", then enter "20". The sale should still finish with a correct receipt. That shows both bad amounts beeped, added nothing, and left the cash tender open.